The app start type gets values named inconsistently: a normal start is reported as "Launch" and a post-update start as "App_Update". Those names don't match the rest of the enum. Rename the values to consistent, clearer names so analytics and callers read them uniformly.

This constructor classifies the start. If no stored version key exists, it is a NewInstall. Otherwise it defaults to AppStartType.Launch. When the stored version differs from currentVersion, it sets WasUpdated and switches to AppStartType.App_Update, unless this is a new install. Then it writes the current version back. The logic is fine. The problem is the enum member names. "Launch" is vague, and "App_Update" breaks the PascalCase style that NewInstall follows. I'm renaming them to Regular and NewVersion and updating these two assignments to match.

The branching stays as it is. Only the names of the results change. The AppStartType enum itself needs the rename too. Every other reference probably needs a look as well, such as analytics events, switches and any serialized string form of the value. A stored or sent name would change meaning across versions. A test should check three cases: a fresh storage gives NewInstall, the same version gives Regular, and a different stored version gives NewVersion with WasUpdated true.